This query form no longer builds against the current SOLRIFEN UI control library and QUADEDOR global assemblies. The toolbar and the query-panel controls use enum member names that the library has renamed. References to GlobalClass and LabelText also become ambiguous once both the QUADEDOR and SOLRIFEN namespaces are imported. The form needs to compile again and behave as before. Retrieve/refresh, modify, cancel and export must still work. The operation-time range, transaction-code selector, restriction-type dropdown and applicant filter must stay editable and keep their validation. It should match the other forms being moved to the same library.

Right now the form declares its toolbar through GetButtons as Retrieve, Modify, Cancel and Export. ToolStripItemClick casts the clicked index to ToolButton and calls DataView when it sees Retrieve. The designer code for the query panel sets each control's EditMode and validType. dtDAPPLYDATEQ and dtend use ControlEditMode.Add with ValidType.DateTimeType. qsVTRANSCODE and cobVTYPEQ use Add with ValidType.InputType, and txtVOPRTQ uses Add. The file also imports several QUADEDOR and SOLRIFEN namespaces through using directives at the top.

The cause is the library's renamed members. In the current library the toolbar members are Refresh and ExportToExcel. The edit modes are AnyEdit and NewEdit. The validation kinds are DateTimeValidate and DefaultValidate. The old names no longer resolve, so the form fails to compile. Separately, GlobalClass and LabelText probably exist in more than one imported namespace now. Any unqualified use in this file becomes an ambiguity error even where nothing else in the file changes.

For the ambiguity, I'll add using aliases that bind GlobalClass and LabelText to QUADEDOR.Global. I prefer that to fully qualifying every call site. The aliases leave the method bodies untouched and resolve every use at once, and the other forms in this migration do the same thing, so the code base stays consistent. Dropping one of the namespace imports would probably break other types this file still needs from it. For the enums I'll map the names one to one: Retrieve becomes Refresh in both GetButtons and the ToolStripItemClick check, and Export becomes ExportToExcel.

The edit-mode mapping needs the most care. Elsewhere in this migration Editable maps to AnyEdit and InsertOnly maps to NewEdit. The controls here are query-panel filters, going by the Q suffix and the "…1" labels that most of them carry. A filter has to accept input whatever state the detail record is in, so I'll map Add to AnyEdit and not to NewEdit. If I picked NewEdit, the filters would probably lock outside insert mode and the user could not search. For validation, the two date pickers get DateTimeValidate, and the transaction-code selector and type combo get DefaultValidate. dtend is an unlabelled second date in the range, and it needs the same mode and validation as dtDAPPLYDATEQ or the range will act lopsided. Every other designer property stays exactly as it is: sizes, tab indexes, label widths, ControlDataCol, DisplayOnly and ShowUpDown.

Other things still need a look. The rest of ToolStripItemClick may compare against Export or other old ToolButton names, and the form may call ChangeToolStripButtonVisible with button names as strings. If the library keys those strings off the enum names, "Retrieve" or "Export" would fail quietly at runtime rather than at compile time. The hunks I'm changing stop partway through txtVOPRTQ, so I need to check its validType and any later designer controls for old names too. Any leftover references to other renamed members, such as SelectedStyle values or DateTimeType arguments to TruncDateTime, would also need updating.

A test should pin down a few things. The form builds. The toolbar shows exactly Refresh, Modify, Cancel and ExportToExcel in that order. Clicking Refresh still runs DataView. Export still produces a spreadsheet. Each query control accepts input both before and after a record is put into modify mode. The date range still rejects invalid dates, and an empty transaction code or type still passes the default validation.